The party screen's scoreboard overlay no longer builds or draws correctly: the wood score panel, the remaining-ball icons under each player's face, the stand and sit icons, and the won-set stars all ask for a blend mode by a name the sprite rendering code does not probably accept any more. These elements must keep drawing with ordinary alpha transparency and fade in and out with the party transition, as before. The overlay must keep its current layout, and the wood panel must stay exempt from the screen-ratio centring.

Every drawing call in this overlay follows one pattern. It builds a white tint whose alpha is `m_party.TransitionAlpha`, so the texture colours stay as they are and only the transition fade is applied. It then calls `RenderOnScreen` with `SpriteBlendMode.Alpha`. This applies to `m_wood_score_texture`, to `m_ball_texture` in each of the six per-player loops, to `m_stand_texture` or `m_sit_texture` depending on the branch, and to `m_star_won_set_texture` for each team that `TeamHasWonASet`. The wood panel call passes `false` as a fourth argument. All the others pass only three.

The trouble is the enum member. The standard sprite blend mode for straight alpha blending is `AlphaBlend`, and `Alpha` is probably not a member of the `SpriteBlendMode` in use. So I am renaming it at each call site rather than adding an alias. An alias would keep a second, non-standard name for the same behaviour. These calls clearly want normal alpha compositing so the fade shows through, and `AlphaBlend` states exactly that. I am not switching to additive or opaque modes. Additive would brighten the wooden panel over the background, and opaque would stop the `TransitionAlpha` fade from doing anything.

The second part concerns the `RenderOnScreen` signature on the texture class. Its four-parameter form is getting a default of `true` for `a_IsRatioCorrect`. Once that default exists, the three-argument calls here resolve to that method, and those sprites are centred by screen ratio like the rest of the UI. The wood panel keeps its explicit `false`, so its placement does not change. I still need to check whether a separate three-argument overload already exists. If it does, I need to know what ratio behaviour it applied, and I need to make sure the default does not make the calls ambiguous. The star calls pass `WON_SET_STAR_TEAM_0_POS` and `WON_SET_STAR_TEAM_1_POS`. If those are positions rather than rectangles, they may bind to a different overload, and that overload also needs a look so it still takes a blend mode in the same parameter slot.

Edge cases are mostly about the fade. At a transition alpha of zero, nothing in the overlay should be visible. At full alpha, textures should appear with their own transparency intact, which is what alpha blending gives, provided the sprite manager batches by blend mode correctly. I also need to check how `AddSpriteToRender` groups sprites. If it batches per blend mode, every element here now shares one mode, which is fine, but any other place still using the old name would otherwise end up in a separate batch or fail to build.

Other code has to change too. Every remaining use of the old member name elsewhere in the project needs the same rename, and the sprite manager must handle `AlphaBlend` in whatever switch or mapping it uses. I am not touching the ball positioning. The row height uses team 0 player 0's face height for every player, and the comment says that is deliberate, so the rows line up.

A test should check three things. It should render the overlay at a few transition alpha values and confirm the queued sprites carry the `AlphaBlend` mode with a white tint at that alpha. It should confirm the wood panel is queued with ratio correction off and the ball, stand, sit and star sprites with it on. Finally, it should confirm the star sprites appear only for teams that have won a set.